Adding columns to our Telerik grids is wordy. Every helper in the grid utility class has to be called as a static method with the grid passed first, and every optional setting has to be spelled out, including the common read-only case. Forms would read better if they could write `grid.AddGridTextColumn(...)` or `grid.ExportToCSV(...)` and leave out the usual defaults: read-only for text and date columns, no edit format, empty image header. Existing static-style calls must keep working. Selection checkboxes must stay editable wherever a form relies on ticking them.

Today every helper here takes a RadGridView as an ordinary first parameter: the three AddGridTextColumn overloads, AddGridDateTimeColumn, AddGridImageColumn, AddGridBooleanColumn and ExportToCSV. Callers have to name the utility class and pass the grid in, and almost every setting is required. AddGridTextColumn needs readOnly, AddGridDateTimeColumn needs both readOnly and dataEditFormatString, and AddGridImageColumn needs a name even when the header should be blank. Forms end up repeating the same boilerplate values on every column.

I'll mark the grid parameter with `this` on each of these methods so they become extension methods on RadGridView. I'm doing that rather than adding a fluent wrapper or a new builder type because it needs no new type and leaves the bodies alone. Existing calls of the form ClassName.Method(grid, ...) still compile, since an extension method is still a static method. That only works if the containing class is a non-nested static class. I expect it already is, since every member is static, but I need to check the declaration.

For defaults, readOnly becomes optional with a value of true on the shortest AddGridTextColumn overload and on AddGridDateTimeColumn. AddGridDateTimeColumn also gets dataEditFormatString = null, and AddGridImageColumn gets name = "". Before I settle on these, I check that overload resolution stays clear. The shortest text overload can now take five or six arguments. The overload that adds dataEditFormatString still needs seven, and the full one needs eight, so no call can match two of them.

I deliberately give readOnly on AddGridBooleanColumn no default. Checkbox columns are often selection columns that must be clickable, and a silent read-only default would quietly break them. Keeping the parameter required makes each caller decide. That means any call that currently passes only three arguments has to be fixed. The admins grid's "Selected" column needs an explicit false, because it uses EditMode.OnValueChange and depends on users ticking it. I also need to look at other forms that build selection checkboxes through a checkbox-column helper. The duplicate-contacts "Selected" column, for example, should pass false explicitly so it stays editable. I need to confirm that helper's signature accepts that argument.

A test should cover several things. Calling AddGridTextColumn or AddGridDateTimeColumn with only the grid, type, field name, name and width should produce a read-only column. The date column should have no edit format string, and an image column added without a name should get an empty header. A boolean column created with readOnly false should stay editable. Static-style calls and extension-style calls should add the same column to gridView.Columns. ExportToCSV called as an extension should behave exactly as the static call does.